The on-screen Hindi keyboard form, HinKyBrd2, does not build. Its key handlers expect each key button to raise click events into the form, but the form never declares most of those buttons as event-raising members. As a result the project fails to compile and the keyboard cannot be used or tested. The form should declare every key button it wires up, so that the project builds again. Each key press should then focus the question box on ScsOtrQ and type the key's text there, replacing any selection, as the handlers describe.

HinKyBrd2 is a partial class. The part I'm editing holds the key handlers, and the summary comment at the top describes them: each one focuses the question box on ScsOtrQ and then sends the key's text as keystrokes. Those handlers are probably bound through Handles clauses on ButtonN.Click. A Handles clause only compiles if the named field is declared WithEvents in the class, and that declaration is missing for the keys I'm about to add. That alone is enough to break the build for the whole assembly.

I'll add Friend WithEvents fields typed System.Windows.Forms.Button. These are the usual designer declarations. I'll include only the buttons the handlers actually reference. The numbers are not contiguous: Button94 and several low numbers are absent, and I shouldn't invent fields that nothing uses. The ordering follows how the handlers pair keys, so it isn't sorted. Unlike the stub forms being added alongside, these fields don't use As New. The form's setup code is meant to construct, place and label the real buttons. Self-instantiating them here would create orphan buttons that never appear on the form. I still need to check that the initialisation code assigns every one of these, because an unassigned WithEvents field just never fires and gives no error. I also need to check that no other part of the class already declares any of them, which would be a duplicate-member error.

Other parts of the project also have to compile for this to be worth anything. Several forms, such as ScsOtrQ, CardShuffle, Rltn, FWk, YesNo, ScsFlr and TimingOfEvents, are only minimal classes exposing the members other code touches. ScsOtrQ has just RichTextBox1, which is the question box these handlers focus and type into. FNum gains empty card and Timer1_Tick members. None of that is this file's concern, but the keyboard's behaviour ultimately lands in ScsOtrQ.RichTextBox1, so its shape matters here.

A test built on ProgramTest should open HinKyBrd2 and ScsOtrQ, set a caret position or a selection in RichTextBox1, and click a key button. It should then assert that the key's text is inserted at the caret, or that it replaces the selected text. It should also check that the question box ends up with focus. It's worth covering at least one low-numbered and one high-numbered key, so that a field left unwired by the initialisation code shows up as a failure rather than silently doing nothing.